The view-model base classes under Torritix.RALTARIO.ViewModels.Base still import the old Asimov and DCU namespaces. Those libraries have moved to Obviria and to RALTARIO's own view-model namespaces, so the files no longer resolve. They need to build against the current namespaces, with behaviour unchanged.

This file opens with using directives for App.Core.Configuration, several Asimov namespaces (Configuration, Logger, UserSettings.Configuration) and a long set of DCU namespaces (Extension, Globalization, Models, Refrigerator, UserInterface, ViewModels.Concrete/Extensions/Interface). The configuration and logging types now live under Obviria. The view-model concrete, extensions and interface types now live under RALTARIO.ViewModels. App.Core is under Torritix. So I am swapping Asimov for Obviria and pointing the three ViewModels imports at RALTARIO. I am dropping the DCU Extension, Globalization, Models, Refrigerator and UserInterface imports rather than guessing new homes for them, on the assumption that nothing in this class still needs them. The compiler will flag it if that is wrong.

The sibling base classes need the same treatment. One of them also has fully qualified Asimov.Configuration.Transform references for XmlExporter and XmlImporter, and those have to move to Obviria as well. Because Clarity and GUI.Core imports stay as they are, a clean build is the main check. I should also probably grep for leftover Asimov or DCU references across the project.